The IL scan that finds a ldstr followed by a call to a Contract method checks for raw opcode bytes 0x72 and 0x28. Those bare numbers are hard to read and easy to get wrong. The check should name the opcodes it means, with the same matching behavior.

The loop walks the method's IL byte array and, at each position i, looks for a ldstr whose string token ends in the 0x70 table byte at i + 4, directly followed by a call at i + 5. It then resolves the method token at i + 6 and keeps only methods declared on a type named Contract. The two opcode checks use magic literals. A reader has to know that 0x72 is ldstr and 0x28 is call, and only the comment explains that.

I'll compare against OpCodes.Ldstr.Value and OpCodes.Call.Value from System.Reflection.Emit, which means adding that using. Both are single-byte opcodes, so Value is a short that fits in one byte, and comparing it to the byte should behave exactly as the literals did. I'll leave the 0x70 token-table check as a number, since OpCodes has no name for it. A test should confirm the same Contract calls and strings are still reported.